Searching installed products by a partial product-code GUID returns wrong or broken results. A short fragment can match products whose codes do not contain the supplied characters at all. A product listed in the cache but missing from the registry view being searched produces a result built from nothing instead of being skipped. Searches running at the same time, or a refresh while another search is still being enumerated, can corrupt the shared product list or fail mid-enumeration. Every result should match every character supplied, only keys that exist should be returned, and concurrent use should be reliable.

Today FindMatchingInstalledProducts fills the static _productKeysCache when it is empty or when refreshCache is set. It turns the fragment into ProductId character order with GuidBeginningToProductIdBeginning, binary-searches the sorted cache, and yields a RegistryInstalledProduct for each contiguous key that StartsWith the search string. The converter cuts its result at the first 'z' pad character. Because the packed ProductId order reverses GUID groups, a fragment's characters often do not land at the start of the ProductId. The search string is then only the leading stretch of known characters, sometimes empty. StartsWith on that shorter prefix lets through keys that disagree with characters the caller did supply.

I keep the binary search, because it still finds the right window cheaply, and add a second check per candidate, MatchesGuidFragment. It normalises the fragment the same way: strip hyphens and braces, uppercase, cap at 32, pad with 'z'. Then, for each ProductId position i, it takes the fragment character at _guidToPidIndices[i] and requires it to equal productId[i] unless it is padding. A key shorter than a supplied position fails. Rewriting the converter to return a pattern instead of a prefix would break the BinarySearch lookup, so filtering afterwards is simpler. The same guard also skips a key when OpenSubKey returns null. The comment there already expects the key may be gone in another registry view, but the code passes the null straight into RegistryInstalledProduct.

Concurrency is the other problem. The cache is a shared static list, and the method is a lazy iterator, so it reads the list across many MoveNext calls. Another caller with refreshCache can rebuild the list in the middle. Indexes then shift or run past the end, or two initialisations interleave. I take a lock on _productKeysCache around the check, the initialisation and a copy into a local productKeys, then do everything else on that snapshot. Holding the lock for the whole enumeration would block other callers while consumers are slow. I still need to check that InitializeProductCache changes the list in place rather than assigning a new one to the field, or the lock object would change under us.

Tests should cover a fragment whose characters fall after the start of the packed order, which must return only products that truly contain those characters. They should also cover a cached key missing from the opened Products key, which must be skipped without error. Finally, a refresh during an unfinished enumeration should leave that enumeration working on its snapshot without throwing.